In the controller's news-listing code, the local variable that holds the news class looked up for each item has meaningless names: `lll` in one place and `doond` in two others. This makes the three listing loops harder to read and compare. Give that variable one clear, descriptive name everywhere it appears, with no change in behavior.

In three places, each loop over items with a non-null `Auto_News` builds a `News_List`. It calls `_rep_Auto_News_Class.Sele_News_Class_By_ID(item.News_Class_ID)`, keeps the result in a local, and reads `News_Class_Short_Name` from it into `news.News_Class_Name`. The local is named `lll` in the first block and `doond` in the other two. Neither name says anything about what it holds, and the mismatch hides that the three blocks do the same thing. I'll rename all three to `news_class`, which matches the repository name and the property being read.

I'm only renaming. I'm not pulling the lookup into a helper or merging the three near-identical loops, even though the repetition suggests it. That is a bigger refactor and belongs in its own change. The new name must not clash with any other local in those method scopes, and I still need to check that. Each local is used only in the statement right after it is declared, so there are no other references to update inside these blocks. The behavior stays exactly the same, including what happens if the lookup returns null. Building the project is enough to confirm the change, and existing tests of these listing actions should pass untouched.